The news reader control (PxDotNetNewsReader) does not build. Its partial class parts each repeat the same COM registration attributes, and they import namespaces that do not resolve. The control needs to compile again so it can be built and exposed to COM clients.

PxDotNetNewsReader is split into several partial files. This part and at least one other each carry the same Guid, ProgId "PxDotNetControl.NewsReader", ClassInterface and ComSourceInterfaces attributes. Attributes on a partial class merge across all parts, so repeating them is a duplicate-attribute error. ComSourceInterfaces also names IPxDotNetComponent, which probably has no definition yet. That is why I add it as an empty IDispatch source interface next to IPxDotNetNewsReader. The control raises no events, so it needs no members. This part also imports a FloatingQuoteWindow namespace. That name is now a class inside StreamingNewsFQW, so the using line fails, and the existing StreamingNewsFQW import already covers it.

I take the attributes off this part and off the sibling part that repeats them. I still need to check that they end up declared exactly once on the class, because COM clients find the control by that ProgId and Guid. In the sibling files I also drop the stale imports. Where IPxComDictionary becomes ambiguous, I qualify it as NETDataEngine.IPxComDictionary. The main test is that the assembly compiles. After that, the registered type should expose the same Guid and ProgId as before.